The TimeView client integration is out of step with the shared Bureau data model. It looks up client, administrator and manager guids under a separate client guid type, though all three are persons. It takes the office access guid from a differently named mapping, picks the company address by an address constant and fills the contact person from the revisor relation instead of the invoice reference. It also names private persons with the company-name helper. Align it with the Person, OfficeAccessGroup, visiting-address and invoice-reference model. Callers also need to find a single TimeView client by name or SSN.

The facade still uses older identifiers throughout. `ExternalGuidService` is queried with `ExternalGuidTypeEnum.Client` in the client lookup by guid and in the guid fill-in for the client, administrator and manager. The office access guid comes from a `TimeViewACL` mapping. Addresses are matched on `AddressType.CompanyAddress`, which is pulled in through a static using of the address constants. `GetClientOfficial` looks for the `RevisionForAllSet` official per culture. The neighbouring facades already move administrators and clients to `ExternalGuidTypeEnum.Person` and office access to `OfficeAccessGroup`. The Person entity also gains `GuidIdentifier`, `ClientName` and the other integration members as plain properties. So this file has to use the same vocabulary, or the guids it writes and reads will not match theirs.

The guid type is the key point. A client, its administrator and its manager are all persons, and the other facades now resolve every one of them under `Person`. If this file keeps `Client`, the guid lookup and the guid fill-in would hit a mapping nobody writes to any more, and probably return nothing. So every `FindFk` and `FindGuid` here moves to `Person`, and the office access lookup moves to `OfficeAccessGroup`. I also update the comment that explains why administrators share the guid type.

The address and official changes are about meaning, not just renaming. The address TimeView reads and writes should be the visiting address. I swap both places, the one that builds an address from a TimeView client and the one that picks the main address to send, to `AddressTypeEnum.VisitingAdress`. Then the static using becomes unused and can go. The contact person is meant to be the invoice reference, so `GetClientOfficial` picks `SE_Fakturareferens`, `NO_Fakturareferanse` or `DK_Fakturareference`. The unsupported-culture throw stays as it is, and so does the rule that an official with no first or last name has its company name put in the last-name field. I fix the comments that still say "revisor".

`GetPersonName` is a real behaviour bug. It compares against the culture's company type: the default is `A7NumberCompany`, with `NorwayCompany` and `CompanyNumber` for Norway and Denmark. Anything that is not that company type, private persons included, goes to the company-name helper. I could flip the branches, but comparing against the culture's private person type is clearer. That type is `SE_PrivatePerson` by default, `NO_PrivatePerson` for Norway and `DK_Privatperson` for Denmark. Private persons then go to the private helper and everything else, including other company types, goes to the company helper. That is the safer default, because there are several company types but only one private type per culture.

For the new lookups, all three read the full client list and filter it in memory through one private helper. That helper returns null with the failed read's own result if the list cannot be read, Error with null if more than one client matches, and Ok with null if nothing matches. That keeps "not found" apart from "ambiguous". The name lookup compares against `ClientName`, because that is the customer name `PrepareClient` sets. So the name and client-name lookups use the same check, and the SSN lookup compares `Ssn`. Each call reads every client, which is acceptable for occasional lookups. Callers that loop over many clients probably deserve a second look.

Tests should check that guid resolution for clients, administrators and managers uses `Person`, and the office access guid uses `OfficeAccessGroup`. They should check that only the visiting address is sent, with empty fields when there is none. They should cover the per-culture invoice-reference choice and the throw for other cultures. They should check that the private person type of each culture gets the private name and everything else the company name. Finally, the single-client lookups need tests for zero, one and several matches, and for a failed read.